The delayed camera coroutines in the garage menu sheets are named SetCameraZAfterDelay, SetCameraZAfterDelay1 and SetCameraZAfterDelay2. Those names say nothing true about what each one does, and they make the sheets hard to follow. Give each coroutine a name that describes its actual camera effect.

In GarageSheet, SetCameraZAfterDelay1 waits 1 s and then sets an absolute camera position and rotation, overriding wherever the accessories path ended. SetCameraZAfterDelay2 waits 1.7 s after OnPrevButton and only sets the yaw to -122. Neither one touches just Z, and the numeric suffixes only tell the two apart. The same misleading pattern shows up in OptionsSheet, WelcomeSheet, WheelsSheet and LifeSupportSheet. Each of those sets only the camera rotation after 1.7 s, 1.5 s, 1.3 s and 1.3 s respectively.

I'll rename by effect. The one that sets the accessories position and rotation becomes SetAccessoriesCameraAfterDelay. Every rotation-only one becomes SetCameraRotationAfterDelay. Since these are private per class, reusing that name across sheets can't collide. Each StartCoroutine call site moves with its method. I'm calling the methods by reference, not with string-based StartCoroutine, so the compiler catches any missed call. The delays and camera values stay as they are. I still need to search the project for string references or StopCoroutine usage before finishing. No behavior changes, so a successful build plus a quick click-through of the back buttons is enough.